Navigating to the account rename screen does not work today, because its view model has no page mapped to it in the navigation service. Users need to open that screen and see their account's current nickname. A nickname containing special characters should be refused before anything is sent.

The navigation service builds its lookup from view model types to page types through a long run of RegisterViewModelMapping calls. ClosedAccountSettingsViewModel is mapped, and so is HelpCenterPageViewModel, but UpdateAccountNicknameViewModel has no entry. Probably any request to navigate to it fails to find a page. The view model also has to be registered in the container, or the page cannot resolve its binding context. So I register it in the helpers' Register list as well as adding the mapping here. I put the mapping beside the closed-accounts entries so the list keeps its grouping. A keyed route or reflection-based discovery would not fit, since every other screen uses this explicit list.

A test should build the container and the page, and check that the binding context is an UpdateAccountNicknameViewModel. It should check that the stored account's nickname appears after ApplyQueryAttributes. It should check that a nickname with "$" produces a toast and no call to the account API. PopBackToFiltersIfNeeded also needs GetCurrentPage to be used synchronously, and that still needs checking against the interface.